The host does not build as it stands. Its calls that open the wait window use a parameter name the method does not accept, and it imports namespaces it no longer needs. Separately, the onboard motherboard-RGB entry is dropped from the device list even when no other device takes over its data. That device should stay listed unless it has been merged.

When Process_Update_Center_Event loads the libraries, and again later in the same flow, it asks the UI thread to open the wait window with Show_Wait_Window(Boot: true/false). The method's parameter is probably named IS_Start, so these named arguments do not compile. I'll rename both calls to IS_Start and keep the same true/false values. The GCC_USB_Comm_Class, GGC_UI_Loader_Class and Search_Device_Lib usings probably no longer point at anything this file uses. I'll drop them, but I still need to check the build for stray references.

The real behaviour bug is in the onboard RGB merge. The code sets MB_RGB and MB_RGB_ID in Ext_Device.Device_Cap.Ext_Desp from Temp_Cap's UI_Control_Index and Cap_Desp.Device_ID inside an inner block. Then Device_List.Remove(Onboard_Device) runs after that block closes, whether or not the merge happened. When the inner condition fails, the onboard device simply vanishes from the list. I'll move the Remove inside the block, so the entry is removed only when its data has actually been handed over. The surrounding catch stays as it is.

A test should pin both cases: with a matching external device, the onboard entry is removed and Ext_Desp carries MB_RGB. Without one, the onboard entry is still in the list.